The logical-topology fly-in in the feature-rules project no longer builds against the current Map IM core libraries. Some identifiers it uses are gone or renamed in the framework: MapLogic, the two-way flow value, the highlight mode, and the exception-handling response it checks. The file should compile again and keep its behaviour. The tree should still label both-direction flow, highlight the selected features on the map, and show handled exceptions from connect, disconnect and set-flow actions as messages while rethrowing the rest. Until it builds, the fly-in cannot ship with the rest of the module.

The fly-in builds a tree of logical-topology connections and labels each flow direction with a resource string. It highlights the chosen features on the map through Document.Map.HighlightFeatures, and it wraps the create-connection, disconnect and set-flow actions in a catch. That catch asks exc.CanHandleException(Document.Connection) for a result. It rethrows unless result.Response tests positive for a given flag, and otherwise shows ShowErrorMessage with result.GetMessageFor of that same flag. After a handled failure the tree is rebuilt with InitTree, except at the first set-flow site, where the method simply returns. None of this logic is wrong. The trouble is that the identifiers it leans on no longer match the framework it compiles against.

There are four mismatches. The file imports Autodesk.Map.IM.Map.MapLogic as a namespace, but MapLogic is now a type, so the import has to become a using static to keep its nested members reachable without qualification. The flow enum no longer has TwoWay; the both-directions member is Both, and the label for it stays Resources.TreeNodeBoth. HighlightModes has no Replace; the member to use is Highlight. The Response flags checked after CanHandleException have no Error; RetryAllow is the one to test and to pass to GetMessageFor. I also add a ContainerManipulators alias beside the other aliases in the namespace block. The name probably resolves ambiguously once the new using static import is in place, and pinning it to Autodesk.Map.IM.Collections.Generic avoids that.

I want the smallest edit that restores compilation without reshaping the code. I could fully qualify every MapLogic member at each use. That touches more lines than a single using static, and it puts this file out of step with neighbouring files that are also being brought in line with the new API, some of which just qualify a name at the one spot where it clashes. The switch on flow, the highlight calls and the exception blocks stay structurally as they are. Only the member names change, so the call sites remain easy to compare with other fly-ins.

The exception handling needs the most care. The gate decides which exceptions are swallowed and shown and which propagate. All four catch sites have to use the same flag in both places, in the Test and in GetMessageFor. Otherwise a handled exception could be shown with an empty or mismatched message. There are four sites: one in create-connection, one in disconnect and two in set-flow. I make sure none is left on the old name. The compiler will catch a leftover anyway, but I check that the pairing is consistent. Whether RetryAllow covers exactly the cases the old flag did is worth a look in the framework. If its meaning is narrower, some previously reported errors will now be rethrown.

For highlighting, both call sites pass the feature list and false. I keep both on the same mode so that selecting in the tree and highlighting a subtree behave alike. The first call is still guarded by features.Count > 0. The second call stays unguarded, as it is now. Whether Highlight keeps or clears existing highlights compared with the old mode probably needs a quick manual check on a map.

This is mostly a compile fix, so the main check is that the project builds. Beyond that, a test or manual pass should confirm a few things. A connection with both-direction flow shows the Both label. Selecting nodes highlights exactly those features. A handled failure during set-flow or disconnect shows a message, and the tree is rebuilt after it, while an unhandled failure is still rethrown.